The match prefabs we build at runtime are missing pieces. A grounded player leaves no slime trail. The floating ability pickup falls short in the same way. It has no air friction, so a dropped pickup keeps drifting. It has no motion-blur or force-arrow visuals while time is stopped. Its gravity, lift and launch strength are left at whatever the component defaults are, so it does not reliably hover above the ground. Level code that spawns pickups, such as a level's ability spawner, also has no way to get the pickup prefab. We want all of these to look and behave like the real game.

Today Ensure builds the indicators and then calls BuildPlayer(BuildPickup()). The pickup prefab is passed straight into the player and never stored. That works for a dying player dropping an ability, but it means nothing else can reach that prefab. The level scene is about to give Level1 an ability spawner, and that spawner needs the same pickup object. Building a second copy would mean two prefabs to keep in sync. So I'll keep the result of BuildPickup in a static field and expose it through an AbilityPickup property that calls Ensure first, the same lazy pattern the Player property follows. The null check in Ensure is on player, and pickup is assigned just before player inside the same block, so both are always set together.

The player object has a sprite child but no trail. I'll add a "SlimeTrail" child on the effect layer, tagged SlimeTrailBlob, with a blank-sprite renderer and a VaryScaleWithWorldPos whose xStrength is 0.2. The root gets a SlimeTrailHandler and a VarySlimeTrailOnLand. The latter's slimeTrail reference is probably a private serialized field, so I'll set it with Serialized.Set to point at the vary component rather than assign it directly. The tag and the "effect" layer need to exist in the project settings. I still need to check that, because adding an undefined tag throws.

For the pickup, I'll keep the BoplBody in a local so I can set airFriction01 to 0.97 alongside the zero gravityScale. The BoplBody's gravity stays off because the pickup applies its own: with gravity 4 against a lift of UpForce divided by height, and UpForce 8, it settles about two units over the ground. Both numbers live on DynamicAbilityPickup. launchForce 10 sets how hard it is thrown out. Without the friction, the launch impulse would never die away and the pickup would drift until DestroyIfOutsideSceneBounds removed it.

For visuals, MotionBlur writes the pickup's velocity into the motion map, and a ForceArrow child shows it as an arrow while time is stopped. ForceArrow wants a rectangle renderer and a Triangle renderer, so I'll create "Shaft" and "Tip" children under it, all on the effect layer. I'm not certain ForceArrow is happy with blank renderers until it sets its own sprites. That still needs a look.

Separately, DynamicAbilityPickup deactivates the ability it instantiates before handing it to the player, so a picked-up ability no longer runs as a live object at the origin. A test should check that MatchPrefabs.AbilityPickup is non-null and is the same instance the player prefab holds. It should also check the pickup's gravity, UpForce, launchForce and air friction values, and that the ForceArrow children and the player's SlimeTrail child exist with the right tag and field wiring. A scene test should confirm a dropped pickup comes to rest hovering, not sinking or drifting off.